The "group daily roster" (群組日輪) attendance export lays employees out two per band of rows, one on the left half (columns A to G) and one on the right (columns H to N). The counters that drive this layout have names that say nothing about their role, so the code is hard to follow, and the existing comments have to explain them by those opaque names. I want the counters to read as what they are, a left/right half and a band index, in both copies of this export. The generated workbook must not change at all.

The tep4 branch, and a second copy of the same layout further down that reads from SQL Server through DBAccess.MsSql instead of DBAccess.Acsql, both keep two integers, time12 and time12tow. time12 is 0 while the left-hand employee of a band is written and 1 while the right-hand one is written. time12tow counts the finished bands. Every row position is derived from time12tow. The merged header row of band k is 2 + k * (day_count + 4), the AM/PM/20:00/22:00 labels go one row below it, and the data starts at 4 + k * (day_count + 4). Band 0 is special-cased with fixed rows. time12 decides whether dates go in column 1 or column 8, and whether punches go in the columns starting at 2 or at 9.

The only problem is readability. The names suggest something about twelve hours or "two", not a half of the sheet and a band number. The comments in the first copy already have to translate: "time12 picks the left half… time12tow counts bands." Once the variables are called side and band, those comments can just use the names. Anyone checking the offset arithmetic can then read band * (day_count + 4) as "which band" without cross-referencing.

I am choosing a straight rename over a restructuring that the code invites. The advance step is a small trick: if time12 is not 0, it is set to -1 and time12tow is incremented, then the unconditional time12++ brings it back to 0. It would be tidier to keep a single employee index and derive side as index % 2 and band as index / 2. It would also be tidier to fold the two near-identical copies into one method parameterised on the data source. Both are real improvements, but both change control flow in code with many hard-coded cell coordinates. I want this step to be provably behaviour-neutral, so I keep the -1-then-increment mechanics exactly as they are and only rename, and I update the comment that describes that trick. The second copy has no explanatory comments, so there it is purely the identifiers.

These are locals declared inside their own else-if blocks. C# forbids a nested local from reusing a name already in scope in the enclosing method, so I still need to check that nothing named side or band is declared elsewhere in either method. A clash would be a compile error rather than a silent change. I also need every occurrence renamed: the header writes, the merge ranges, the date_row/row_num setup, the side checks inside the per-day loop, and the advance step. A missed one would simply fail to compile, which is reassuring.

The edge cases stay as they are today. With an odd number of employees, the last band has only its left half filled and band is not incremented after it, which has no visible effect. With an empty rtable, nothing is written except the save. The department lookup still runs per employee for every band after the first.

A test should pin the layout, not the names. For a fixed set of three employees and day_count 30, I would check that the output has the same cells as before. The first employee is at date column 1 from row 4, the second at column 8 from row 4, and the third at column 1 with its band header merged on row 36 and its data starting at row 38. The same check should run against both the Access-backed and the SQL Server-backed paths.